Several gameplay bugs need fixing. Switching away from the game and back pauses it again, even on resume or after a failed or paused run. The time-based mission ignores accumulated extra time, both in its success check and in the reported result. Picking up the doubling power-up while it is still active keeps compounding the multiplier. The score tally on the mission result screens can stall for small scores. Each of these gives players wrong results or a stuck screen.

Right now `OnApplicationPause` calls `SetPause` unconditionally, so it also fires when the app resumes (`pauseStatus` false) and when `runtype` is already -9 from a fail or pause. That re-runs `MissInfo` and the other pause side effects. I'll guard it so it runs only on a real pause and only while the run is still live. Both `SetFailed` and `SetPause` also need to set `mime` to -1 so whatever `mime` drives stops once the run ends. Its exact role is unclear, so I'll check its other uses to confirm -1 is the idle value. For mission type 2, the success check and `outight[2]` both use only the rounded `Time.timeSinceLevelLoad`. They need `extime` added in both places so the check and the displayed result agree. `extime` is probably time carried over from elsewhere, and I'll confirm how it gets set.

In the power-up case 3, `multiple` and `freem` double on every pickup before `wime1` is refreshed from the "e5" pref. I'll double only when `wime1` is 0, meaning the effect isn't already running, rather than trying to cap the values afterwards. The result screens advance `cntsc` by `pscore / sayl`. For scores smaller than `sayl` that integer division gives 0, so the tally never finishes, and a minimum step of 1 fixes it. Tests should cover resume not pausing, `extime` being counted, and repeated pickups not stacking.